Rebuilding the lines of a reserve slip (dự trù) from the previous month's stock report hides its failures. A bad period value, or a line the procedure doesn't save, is only logged, so the slip update still reports "OK", sometimes after the old lines are already gone. The user needs to see that the rebuild failed instead of trusting a slip that is partly or fully empty. A period such as "2024", which has no month, should make the update report a failure.

InsertDuTruCT splits valKy on "/" and builds the start date from it. It then loops over the previous month's stock rows and calls HIKH_DU_TRU_PKG.PRC_HIKH_DU_TRU_DT_CT_UPDATE for each one. Two kinds of failure vanish today. The result of that procedure call is stored in resultdt and never checked. Any exception, such as a valKy without "/" or with non-numeric parts, lands in a catch block that only calls log.Error. The method returns void, so Update has nothing to go on and probably returns "OK". I could change the signature to return a message string, as the catalogue methods do. Rethrowing is smaller, though, and keeps the existing log line. It probably lets Update's own catch turn the exception into a non-"OK" result, which I still need to confirm in Update. The stock-movement code gets the same fix at the same time: NhapXuatKho rethrows, and the caller returns UpdateCT's message when it isn't "OK".

Inside the loop I treat anything other than -1 from ExecuteProcNonQuery as failure and throw with "Cập nhật chi tiết phiếu dự trù thất bại !", because -1 is the success marker everywhere else. The throw sits inside the try, so the catch logs it once and rethrows with `throw;`, which keeps the stack. A failure partway through still leaves the earlier lines written, and possibly the delete already run. Reporting the failure is the goal here, not rolling it back. The summary comment and the valKy comment both need updating. The test should set VALUE_KY to "2024", assert that Update no longer returns "OK", and then restore "3/2024".